The loop variable in SetExistingColors is called `komp`, and the name says nothing about what it holds. Together with misleading names elsewhere in the logic code, such as edge variables holding the opposite edge, this makes the colour code harder to read. Rename it to describe its contents, with no change in behaviour.

SetExistingColors clears ExistingColors and iterates the incoming OLE colour ints. It converts each one with DrawingColorTranslator.FromOle and adds a CustomColorItem holding the resulting RGB MediaColor and the original int as OleColor. The loop variable is named `komp`, which is unclear. The comment right above it stresses that these are OLE colours with red in the low byte, so the int must not be read as RGB. Naming the variable `oleColor` states that directly and matches the OleColor property it feeds. This is the same kind of cleanup going into the other logic files, such as basisLeft/basisRight, clusterIds and gridRowCount.

This is a pure rename within the foreach scope, so its declaration and two uses need to change together and nothing outside the method depends on the name. Behaviour is unchanged. Any existing test should still show that an OLE value like 0x0000FF comes out as pure red while OleColor keeps the original int.